A test comment claims that no shipped level extends its board or is a battle. That is wrong, because the events it raises come from the board extender and the battle controller in levels that do have those features. The comment should say the narrower true thing: this level, Jakku 8, has neither feature. A misleading comment here could lead a maintainer to think those controllers are unused.

The test asserts on the layout's actors, for example that Poe plays "Happy" and that the hero has walked a set distance. It then calls RaiseStatic on BoardExtenderController's OnPreAwakeAllExpandableBoardPieces, with an empty list, and on BattleController's OnTurnChanged, with playerTurn. After that it fetches the ReyWreckage actor. The comment above these calls says no shipped level extends its board or is a battle. That is a sweeping statement about the whole game, and it is probably false. The event sources exist so that some levels can raise them. The real reason for faking the events here is narrower: Jakku 8 lacks these features, but its actors still subscribe to the events.

Only the comment needs to change. The calls and assertions stay as they are. I'll scope the wording to this layout and note that the controllers raise these events in the levels that have them. No test behaviour changes, so no new test is needed.